The date data filter throws "Invalid value passed." whenever an editor asks it to convert a display value back to an editor value. That makes it unusable with editors that request this conversion. It should support that direction, and it should accept a value that is already a DateTime as well as text.

Right now the converter's switch only covers OwnerToEditor and EditorToDisplay. Every other direction reaches the default branch and throws ApplicationException. An editor that requests DisplayToEditor therefore fails outright. OwnerToEditor also casts the incoming value straight to string, so an actual DateTime makes the cast fail. Display-to-editor parsing is the same job as owner-to-editor: take a dash marker or date text and produce the editor value. So I'll have DisplayToEditor share the OwnerToEditor case rather than copy the parsing. Only the display direction sets Handled to true, so the editor uses our result instead of its own, just as EditorToDisplay does. OwnerToEditor still leaves Handled unset.

Before the string cast, I return a DateTime value unchanged. That covers editors that hand back a date. Null, or text that is neither a dash marker nor a parseable date, still fails as before. The comments about which direction sets Handled and about throwing for "the two" directions need rewording. Tests should check that DisplayToEditor parses text and sets Handled, that a DateTime passes through, and that unsupported directions still throw.